The room 12–16 tests build their "player who has already reached this room" setup with a private helper inside the test class. Other test classes need the same starting state: saved level progress with every earlier room marked complete, then a restart on that save. Today each of those classes would have to copy the helper. The setup should live in one shared place that any test class can use. The room 12–16 tests should use it too, and they should still behave exactly as before.

Right now Rooms12To16Tests has a static ReachedRoom(int room). It creates a Session and loads the "LevelProgress" data through DataSerialiser. For every n from 1 up to but not including room, it adds a DataHolder with that levelIndex and isComplete set to true. It saves, restarts the session so the game reads that save, and returns the session. Each of the five room tests wraps its body in using on this helper. The setup is not specific to these rooms, though. Any test of a later room needs the same seeded progress, because finishing a room only counts as progress when the earlier ones are already done. That is what the helper's summary comment says about "a player who reached it".

A Session type already exists, with Restart and a constructor that starts the game, so I'm moving the method there as a public static factory, Session.ReachedRoom. I'm not adding a shared base class or a separate fixtures file. The method only uses Session's own API and the save-data classes, so putting it next to Restart keeps "a session in a given state" in one spot. Session sits in a different file, so I'll refer to DraleRa.DataSerialiser and DraleRa.DataHolder by their full names rather than depend on that file's usings. The loop bound stays exclusive, so room 12 seeds rooms 1 to 11 and ReachedRoom(1) seeds nothing. Its doc comment should say this.

In this file I delete the private helper and change the five call sites to Session.ReachedRoom(12) through (16). I leave OpensAndLeadsTo and the scripted input alone. The stale summary comment that sat above the old helper stays for now and probably needs a follow-up. There's nothing new to test. The existing room tests should pass unchanged, and that shows the moved setup still gives the door and progress behaviour they assert.